Copying attachments from one zip file to another gives the caller no record of what was copied or where each copy ended up in the destination. Any code that later has to rewrite or check references to those attachments cannot find them reliably. The copy should report, per source attachment, the reference of its copy in the destination.

Today CopyAttachments walks the entries under the attachment folder of the source ZipFileInfo. It replaces any destination entry that has the same relative path and adds the copy, but it returns void. So callers must guess which names arrived. Entry names can differ in separators, which the backslash check on empty entries already hints at. I make the method return a dictionary that maps the normalized source path to the reference of the copy in the destination. Keys and values both go through MPath.NormalizePath. For now the two are equal, because the copy keeps the same name. The map still gives callers one stable lookup if names ever diverge, so they don't have to repeat the normalization themselves.

I use StringComparer.OrdinalIgnoreCase so that paths differing only in case hit the same key. A later entry that normalizes to the same path simply overwrites the earlier one, which matches how the destination entry gets replaced. Existing callers that ignore the return value still compile, but the call sites probably deserve a look. A test should check that every copied attachment appears once under its normalized path, including names written with backslashes or in mixed case.